The vaccine inventory form still refers to the vaccine-ID column and variables under the old "NnjydID_" prefix. The rest of the project is moving to the "DraneraID_" naming: the vaccine consume and amount edit forms, their designer controls, and the data columns they read. If this form keeps looking up "NnjydID_Vaccine_VaccineName", hiding that grid column and the pre-delete check for later inventory or consumption records will fail or act on the wrong value. This form should use the same column name as everything else. It also no longer needs the Model namespace import.

In frmVaccineAmount, the grid setup hides the column "NnjydID_Vaccine_VaccineName". Later, the handler reads the same column from the first selected row (rows1[0]), parses it with CommonClass.Common.IsNumberic and int.Parse, and passes the integer to SDataCheckClient.VaccineAmountExistAfter and VaccineConsumeExistAfter. Those two checks block the action when later inventory or consumption records exist. The sibling edit forms now read "DraneraID_Vaccine_VaccineName" from their DataRows, so the data this form binds to probably carries the new column name too. If so, the old name makes the grid's column indexer fail and the row lookup fail. That breaks both the column hiding and the later-records guard.

The fix is a straight rename: the column key in both places and the local int, for consistency with the other files. I am not adding a fallback that tries both column names. The whole project is switching together, and a dual lookup would hide a mismatch instead of surfacing it. The default of 0 when the value isn't numeric stays as it is. I'm also dropping "using Model;", since the vaccine consume edit form drops it as well and this file probably no longer uses anything from it. That still needs a compile check.

Other places in this form may still use the "Nnjyd" prefix, for example in the designer file or in column names passed to the service. I need to search the project for remaining "Nnjyd" strings, because a missed one only fails at runtime. For testing, the grid should load with the ID column hidden. Deleting or editing a row that has a later consumption record should show the "该疫苗该时间之后已经有了盘点、消耗的记录!" message. A row with no later records should go through.